The checks that decide whether a file is a video or a photo give wrong answers. A file with no extension, or with an extension that only appears as part of another extension or in a filter description, counts as a match. Only files whose extension matches one of the filter's patterns should be accepted.

Right now both checks take the file's extension from FileInfo, lowercase it, and do a plain substring test against the whole VideoFilter or PhotoFilter text. That text is probably in dialog-filter form, with descriptions and patterns separated by '|' and patterns separated by ';'. A substring test matches ".mp" inside "*.mp4", matches text in the description parts, and when the extension is empty it always returns true, because every string contains the empty string.

My fix is to split the filter on '|' and ';', trim each piece, and compare it exactly with "*" plus the lowercased extension. Description pieces never equal a pattern like that, so they drop out without any extra parsing. I guard empty extensions first so that files without one are rejected. The filter constants themselves need to be checked: they must use lowercase patterns of the form "*.ext". Any("*") wildcards would not match here. The patterns are probably already lowercase and of that form, but I still need to confirm it. Both methods use the same logic, so I change both the same way. This needs System.Linq for Any, which is probably already imported. Tests should cover an uppercase extension that matches, a file with no extension that does not, and a partial extension that does not.